Nothing tests the war-god idol level table (Mars) today, and FightIdolNetWork depends on it: it picks the idol's model quality by the top player's level. If the CSV loader skips its header rows wrongly, shifts a column, or stores rows under the wrong key, the idol shows the wrong quality model and nobody notices. I want a regression test that loads a small Mars table from the Resources folder. It should confirm that each row lands under its ID with the right rank and stage name.

DictMgr.LoadMarsInfo reads Csv/Mars.csv from the Resources folder into DicMarsInfo. Each entry exposes at least iQua and strQua, which seem to come from the Rank and Stage columns. The other test classes in this file already run in the "Engine" collection and call EngineLoop.Reset. I can point the loader at a throwaway directory by setting PlayerLoop.ResourcesFolder, so the test doesn't need the real game data. Using a fresh temp folder named with a GUID keeps concurrent or repeated runs apart. The test needs System.IO for the files, and UnityEngine, probably because that is where the test-side PlayerLoop lives. That second point still needs a check.

The fixture should look like a real table. The layout I'm assuming is a description row, then the column names, then a types row, then the data. I'll write two data rows, and the second should have a Rank different from its Level (Rank 3, Level 2). That way a test that passes shows quality is taken from Rank, not from Level or ID. The Stage value "blue" checks the string column too. The assertions should cover three things: both IDs 1 and 2 are present in order, so neither header row is read as data; the rank lands in iQua; and the stage lands in strQua.

DictMgr is a singleton, so state leaks between tests in the collection. Dispose must clear DicMarsInfo and delete the temp folder. I'm not restoring ResourcesFolder. I expect EngineLoop.Reset, or the next test's own setup, to handle that, but it's worth confirming. Only this test file changes. The loader itself stays as it is, because the goal is to pin down its behaviour.